The loading tip overlay can get stuck on screen. When the 60-second auto-hide limit passes, the overlay stays visible instead of closing. Also, after a tip is shown again while a close is pending, later hide requests are ignored and their callbacks never run. Both should close the overlay reliably.

When `_fTimeAutoHide` passes `TIME_AUTO_HIDE`, the update loop clears `_bAutoHide`, resets the timer, and sets `_bTimeClose` to false. That cancels any pending close instead of closing, which is the opposite of what the timeout should do. Setting `_bTimeClose` to true with `_fTimeClose` at zero makes the existing close check hide the overlay on the next pass. I still need to confirm that the check treats a zero delay as already expired.

In `HideTip` for `E_TYPE.TIP`, the guard `_deleComplete == null` ignores every call while a callback is stored. If `ShowTip` turns `_bTimeClose` off without clearing `_deleComplete`, which I should verify, no later `HideTip` can ever re-arm the close. I relax the guard so it also passes when `_bTimeClose` is false. In that case I chain the new callback with `+=` instead of overwriting, so the earlier caller's callback still runs, and runs first. While a close is actually armed, the first delay and callback still win. I also need to check that `_deleComplete` is nulled after it is invoked, so callbacks don't pile up across cycles.

A test should cover three cases: the overlay closes after the timeout, the callbacks run in order after show, hide, show, hide, and a second hide while a close is armed stays ignored.